The image renderer is hard to follow and maintain because several calls it depends on have cryptic one- or two-letter names. These include the call that records where a derived image came from, the core routine that draws a source frame into a new pixel buffer, and the call that supplies the background colour used to fill empty output. Reviewers cannot tell what these calls do without tracing each one. I want these call sites to say what they do, while rendering output, the derived dataset contents and background filling stay exactly as they are today.

When a derived image is built, the renderer adds a new PixelData attribute to the dataset and then calls `dicomDataSet.aa()`. It assigns a fresh SOPInstanceUID, normalizes the frame groups, and renders the chosen frame through the matrix with `this.i(...)`. That call takes sixteen arguments, including the buffers, the draw type, the matrix, the stride of output width times bytes per pixel, `PixelBufferKind.Fourth` and the frame. In the background fill, every `DrawType` branch (MONO32, MONO16, MONO8 and the three-bytes-per-pixel case) pulls its colour from `this.ck()`. Nothing here is functionally wrong. The problem is that `aa`, `i` and `ck` tell a reader nothing, and the surrounding comments have to carry all the meaning.

I will give these calls descriptive names. `aa` becomes `AddSourceImageSequence`, because it runs just before the new SOP instance UID is assigned. `i` becomes `RenderPixels`, since it is the pixel renderer that its parallel row-loop state feeds. `ck` becomes `GetBackgroundColor`. I prefer renaming to adding more comments because these methods are probably called from other parts of the partial class too. A name fixes every call site at once, while comments would have to be repeated at each one. Renaming is purely mechanical: argument lists, order and types stay identical.

In the three-byte branch I am tempted to fetch the colour once instead of calling `GetBackgroundColor()` three times per pixel. I will leave that alone for now, though. This change should be a pure rename, so any difference in output can only come from a mistake. The MONO16 branch's high-byte-first write order stays untouched as well. The method definitions, which probably live in other partial files of `ImageRenderer` and in the dataset type, need the same renames, and so does every other caller. A build will catch any I miss. Elsewhere in the same effort, other files are moving from `DicomMediaUtilities` helpers to `Utils` equivalents such as `NormalizeRect` and `EfficientTransformPoints`, and `GetBitmap` is becoming `RenderCurrentFrame`. Those need to land together so everything compiles.

Tests should pin down that nothing changes. Rendering a derived image should produce byte-identical pixel data to before. The new dataset should still get a fresh SOPInstanceUID and still carry its source image reference. The background fill should give the expected grey or RGB bytes for each `DrawType`, including the MONO16 byte order.